The helper that drives a plug-in's settings dialog in the tests can only add database connections to lstDcs and then close everything. Some tests also need a Boolean setting of the plug-in switched on the way a user does it. For example, the DataSets pane test now deletes through the right-click menu, and its delete tool has to be enabled in the same dialog first. I want the helper to optionally turn on one named setting during the same session, so that tests which need nothing extra behave exactly as they do today.

Today AddDcsInPluginProps opens CAMMAN's Plugins window for the given key and runs a timer that takes one user step per tick. When the property grid is there and steps is 0, it walks from the selected grid item up to the root. It finds the row whose PropertyDescriptor is named lstDcs, either inside its category or at the top level when the grid is sorted by name, selects that row and sets steps to 1. At step 1 it clicks the "..." button that lies inside the dialog and moves to step 2. The collection editor's Add, BrariTroDlg and OK then run for each database file, and after that the dialog and the Plugins window are closed. Nothing in this flow can change any other setting of the plug-in.

The DataPanesTests change is what drives this. That test now removes the record through the context menu that a right click on the second database's row opens, and the delete tool in that menu is a setting that is probably False by default. It has to be switched on in the same PluginProps dialog where lstDcs gets its entries. Opening the dialog a second time would duplicate the whole timer dance, so the simpler fix is to let the helper take the name of the setting to switch on.

I'll add a switchOn parameter before the ParamArray, because a ParamArray has to come last. The row search I already have then serves both cases: the name it looks for is lstDcs at step 0 and switchOn at step 2. I widen the branch condition to steps = 0, or steps = 2 when switchOn is set. I only have to watch the precedence: AndAlso binds tighter than OrElse, so the expression means what it should. I could flip the Boolean through reflection on the settings object, but the point of these tests is to follow the user. A double-click on a Boolean row's name is what cycles its value in a PropertyGrid, so I send a real double-click with xdotool. The position comes from the PropertyGridView control found among the grid's descendants. For x I take 20 pixels in, which lands in the name column. For y I take the first visible child control's Top plus 5, because that child is the value edit box and it sits on the selected row. After the click, steps is incremented once for both branches.

There are edge cases to check. At step 2 with switchOn Nothing, the new branch does not match and the later branches run as before, so existing behaviour holds. With switchOn set, steps goes from 2 to 3, and I still need to check that the later branches still close the dialog and the Plugins window once steps is 3 rather than 2. Otherwise the timer would keep ticking. The double-click needs a real X display with xdotool on the path, which the DataPanes test already assumes for its own clicks. The visible child of the view has to be the editor of the selected row. Its Top is read right after SelectedGridItem is set, so that depends on the grid having moved the editor by then. That needs a look if the click misses.

Every caller has to change along with the signature. In this file the report test passes Nothing, and DataPanesTests passes "ToolDeleteFromDb" together with its two database files. The doc comment should describe the extra double-click.

As for what the tests must pin down, the existing report test has to keep passing with Nothing, which shows the lstDcs-only flow is unchanged. The DataPanes test proves the switch took effect, because the right-click menu's first item then deletes the DP150 record from the second database while the part window's record stays.